The result-cell spawning in ContarScript instantiates the "resultado" prefab with both a leading (GameObject) cast and a trailing "as GameObject", which is redundant and noisy. Clean this up so the line reads clearly, as part of a broader tidy-up of redundant casts and misspellings across the viewer scripts.

Inside the loop over cellsNeeded, the code loads the "Prefabs/Viewer/resultado" prefab through Resources.Load with typeof(GameObject), instantiates it, then applies an explicit (GameObject) cast and also "as GameObject" to the same expression. The second conversion can never change anything, because the explicit cast already yields a GameObject or throws. I drop the trailing "as" and keep the explicit cast. Resources.Load here returns Object, so a single cast is still needed. The generic Resources.Load<GameObject> would remove it, but I keep the edit minimal and leave the loading call as it is.

Behaviour stays the same. The position arithmetic, based on the BoxCollider width minus 2 plus separation, is untouched, and so is the rest of the loop. The same cleanup goes through MemoryScript and SeleccionArrastreScript (redundant casts), and typos such as createDraggale in SeleccionArrastreScript and objectesToRemove in PintarSeleccionScript get fixed too. No new test is needed beyond checking that the counting view still lays out its result cells as before.